When the formula argument separator is set to a semicolon, CUMPRINC and ACCRINT (with its issue-to-settlement accrual path) fail or return wrong values. Financial functions should give the same results whatever argument separator is configured, since locales that use semicolons depend on this.

Inside the financial helpers, ACCRINT and CUMPRINC call other compute routines, such as ComputeYearFrac, ComputePmt and ComputeFv, by building an argument string with string.Format. That string is hard-coded with commas. Those callees split their input on the configured parseArgumentSeparator. So when a user has set CalcEngine.ParseArgumentSeparator to ';', the inner call receives a single unsplittable argument and the outer function fails or gives a wrong answer. The fix is to join the arguments with parseArgumentSeparator instead of a literal comma. This keeps the existing internal call pattern and avoids restructuring the callees to take typed parameters. Other helpers that build argument strings the same way probably have the same problem and still need a look.

Tests should set the separator to ';', restore ',' in a finally block because the setting is static, and check rounded CUMPRINC values for type 0 and type 1. Type 1 runs through its own ComputeFv branch for later periods. The tests should also check an ACCRINT case that runs issue-to-settlement through ComputeYearFrac.